The JaegerMonitor constructor parameters have been renamed. The limit that used to be passed as maxVal is now called timeout, and other call sites use methodName and filePath. The repository methods RemoveAsync, GetNextNumberAsync, SaveAsync and GetAsync still pass the limit as maxVal, so this file no longer compiles. The calls should use the current parameter name and keep the same 60000 limit and the same behaviour.

Each of the four methods wraps its work in a JaegerMonitor created with a method-name string and a named argument maxVal set to 60000. RemoveAsync and SaveAsync keep the monitor in a local named monitor, while GetNextNumberAsync and GetAsync leave it unnamed. The monitor's constructor now names that parameter timeout, so the named argument no longer binds and the file fails to build. The fix is to rename the argument in each call to timeout: 60000. I could pass the value by position instead, but I don't want to rely on parameter order I haven't checked. A named argument also reads more clearly and matches the other call sites, which already use methodName and filePath. The first argument stays positional, as it is today.

The value stays at 60000 in every call, which also matches the 60000 passed to GetContextAsync in GetNextNumberAsync and GetAsync. Nothing inside the try blocks changes. I still need to search the project for any remaining maxVal: uses in other repositories. I also want to confirm that timeout means the same thing to the monitor that maxVal did. The main check is that the project builds. A test, if there is one, would only confirm that these methods still create and dispose the monitor without throwing.